The Preferences admin page can crash while it sets up its add/edit section. When no matching preference object is found, the code that picks which kind of preference to configure (opportunity stage, confidence rating, completion reason) tries to read the object's type anyway. That throws a null reference exception instead of rendering the page. The page should load without error when no object is found.

This is an if/else-if chain. The first branch sets the generic subtitle from `GEN_PREF_SUBTITLE`. The later branches decide the preference kind by comparing `foundObject.GetType().Name` with the names of `OpportunityStage`, `UdfSetupTableItem` and `OpportunityCompletionReason`. Each of those branches then casts `foundObject` and reads `Name.MaximumCharacters` to set `OppCategoryValue.MaxLength`. When the lookup returns nothing and the first branch's condition is false, `foundObject` is null. Calling `GetType()` on it throws before any branch can be chosen.

I will guard each type-check branch with `foundObject != null`, placed before the `GetType()` call. Short-circuit evaluation then skips all three branches cleanly when the object is null. I'm keeping the string comparison of type names rather than rewriting it as `is` checks, so the change stays narrow. Wrapping the whole chain in a single null check would mean restructuring the first branch, which I can't see in full.

One thing still needs a look: whatever runs after the chain when no branch matches, and whether the page state is sensible then. A test should load the page in a state where `foundObject` is null and the first condition doesn't apply, and assert that it renders without an exception. It should also confirm each preference type still sets its max length and subtitle.